The checklist parsing helpers in the reports code build up each semicolon-separated entry in a local variable called `text`. That name says nothing about its role, which makes the loops harder to follow than they need to be, especially in the group-filtered variants where the same accumulator is trimmed, compared and reset in two places. The accumulator in the first group-filtering method shown and in both `GetChecked` overloads should carry a name that says what it holds. Behaviour must stay exactly the same, since reports depend on these results.

Each of these methods walks the checklist string one character at a time. It appends characters to an accumulator until it reaches a ';'. At that point it trims the accumulator, adds it to the result list if it is non-empty (and, in the group variants, if `Remove(1)` equals `group`), and then resets it. Because the last entry has no trailing separator, the same trim-and-check runs once more after the loop. The accumulator is called `text` in all three places. That is generic enough that a reader has to trace the loop to learn it holds one checklist entry.

I plan to rename it to `entry` in all three methods and change nothing else. A fuller refactor would split the string on ';' and trim each part, or pull the duplicated flush into a shared helper. Either one changes the code's shape and invites subtle differences, for example in how empty segments or whitespace-only entries are handled. This change is meant to be purely about readability. The `Remove(1)` comparison already has a comment explaining its limitation. Fixing that belongs in separate work that deserves its own review, not in a rename.

The main risk in a rename like this is missing an occurrence, most likely in the post-loop flush, which repeats the trim, check and `Add`. If one `text` were left behind, it would either fail to compile or, worse, bind to some other symbol with that name if one exists in scope. So I will check that every declaration, trim, comparison, `Add` and reset in all three methods uses `entry`. I also need to check that no other local in these methods is already called `entry`. The variable is local and the method signatures stay the same, so callers are unaffected.

Tests should fix the existing behaviour in place. Entries are split on ';' and trimmed. Empty segments are skipped. The final unterminated entry is still collected. The group overload still filters by the first character. The first method still reaches its `list.Count == 0` branch when nothing matches. If these pass unchanged before and after the rename, that is the evidence I need.